In the garage, the fifth wall piece on both the racer and cop sides lands in the wrong place. It ends up offset from the fourth wall's base position rather than its own. Each wall should move from its own starting position so the garage layout assembles correctly.

In the method that places the walls, each wall takes its local position from a stored base position plus a direction times a value. Wall 4 slides forward and walls 5 and 6 slide back. For wall 5, on both the racer and cop sets, the base used is racerWall4Pos or copWall4Pos instead of the wall's own stored position. So racerWall5 and copWall5 ignore their own start point and move back from wall 4's base. That is almost certainly a copy-paste slip, since every other line pairs a wall with its own Pos field.

The fix is to use racerWall5Pos and copWall5Pos, keeping Vector3.back and the wall-5 values as they are. This matches the pattern of the neighbouring lines, so I'm not restructuring anything such as looping over arrays. I should check that both fields are actually captured from the wall's initial localPosition wherever the others are; if not, they'd default to zero. A test should assert that with a value of zero, each wall 5 sits at its own recorded base position.